A test that starts a long ffmpeg run over a 60-second generated clip and then stops it by writing "q" to its stdin fails now and then under Mono. It should pass reliably, because flaky media tests hide real regressions in the process-control code.

The test first runs ffmpeg through TestPaths.Run to build a long mpeg4 clip, then hooks FFmpegHelper.OnProcessChanged and waits for the first progress callback before asking the process to quit. The comment I'm adding records the cause. Earlier Process objects in the test run leave their streams to the finalizer. Under Mono, that finalizer closes the raw file-descriptor number the stream held. If the OS has already handed that number to the new ffmpeg's stdin, the late finalizer closes our live pipe, and writing "q" fails. The failure depends on GC timing, which is why it is intermittent.

The cheapest fix is in the test: call GC.Collect and then GC.WaitForPendingFinalizers before starting the new process. That way any stale finalizers run while their descriptors still belong to them. Disposing every earlier process properly would be cleaner. That probably means checking TestPaths.Run and FFmpegHelper, and it may not cover streams created elsewhere, so I'm keeping to the test setup.